Two event handlers in the main form, the one that places custom depots and the depot OK button, hold a boolean result in a throwaway local only to test it on the next line. I want them tidied so the intent reads directly, with no change in behaviour or messages.

In umístiVlastníDepaMenu_Click the result of editor.KontrolaIntegrityGrafu() goes into a Boolean called navrat. In depaOkButton_Click the result of editor.UlozNovaDepa() goes into a Boolean called flag. Each local is read exactly once, in an if (!...) guard that calls Hlaseni.Chyba and returns. The locals add nothing: they are never reused, and the names say nothing about what they hold. I can put the call straight into the condition instead. Each call still runs exactly once, in the same place before the error branch, so any side effect of UlozNovaDepa, which probably saves the depots, happens the same way.

I could give the locals clearer names instead. Inlining is simpler, and it matches the matching cleanups being made elsewhere, such as DejAktivniho now returning graf.DejAktivni() directly. The error texts and their anchor arguments (null and depaGroup) stay as they are. There is no new logic to test. A quick manual check is enough: run both handlers with a disconnected graph and with no depots entered, and confirm the same messages appear and the early return still happens.